The "use key for hint" analytics event is sent under GA_1029_EventID, but its value goes out under GA_1028_EventKey, which is the key of a different event. The level-and-order value (for example "1005_3") should be reported under the event's own key, GA_1029_EventKey, so the data stays attributable.

OnUseKeyForHint builds a GA_Helper.GA_Struct that joins LevelID and Order with an underscore, which is correct. It attaches that value to "GA_1028_EventKey" while sending "GA_1029_EventID", probably a copy-paste slip from the neighbouring 1028 handler. The fix is to rename the key string so it matches its event ID, and the value format stays exactly as it is. I considered introducing shared constants for the event and key names. That would touch every handler in this class, so I keep to the one-string fix in line with the surrounding code.

Separately, the constructor gains an InitGaIOS call between InitTalkingData and InitGDT. That init routine and its platform guard still need a look elsewhere. The test should send OnUseKeyForHint with LevelID 1004 and Order 3. It should assert that the output contains "GA_1029_EventID {GA_1029_EventKey=1004_3}", which fixes both the key name and the underscore-joined value.